The Tools menu in the main window is empty, so there is no way to inspect or edit a loaded object's animations: which ones are playing in the preview, their keys, or the pose at a given frame. I want an animation editor that opens from the Tools menu for the object that is open. It should start at the preview's current animation time and share the preview's on/off state for each animation, so the editor and the preview agree. If no object is open, the user should get a message in the event log instead of an empty or broken window.

Right now MainForm only builds a menu strip with Open, Exit and an empty Tools item, and it registers itself with EventDistributor in the constructor and unregisters in OnFormClosed. It keeps the active object in _scenery.ActiveObjectModel. Nothing in the form holds the renderer state, meaning which animations are switched on and at which time. The new animation code works against IRendererState (GetAnimationState and SetAnimationState keyed by an Animation, and AnimationFixer bakes in the animations that are on), so the editor needs a concrete state object to talk to.

I'll give MainForm one RendererState instance as a readonly field and register it with EventDistributor next to the form, so it can take part in the same event traffic as the preview. I also unregister it in OnFormClosed so it doesn't outlive the window. Keeping a single shared instance on the main form, instead of letting each editor window make its own, means the preview and any open editor see the same switches. Animation now carries a Guid that clones keep, so the state should survive an edited copy of the model standing in for the original. That only holds if RendererState keys on that Guid, which I still need to check.

The new Tools entry is "&Animation Editor...". It is added to mnuTools' DropDownItems, and its click handler is mnuAnimationEditor_Click. The edge case is a click with no object loaded. In that case I log "Open an object first" under the "Animation Editor" source and return, instead of handing null to the editor. When an object is loaded, I construct AnimationEditorForm with the active model, _rendererState.AnimationTime and the state itself, and call Show(this). That makes the editor modeless and owned by the main form, so it stays above the main form and can be used alongside the preview. Nothing here stops the user from opening several editors; I'm fine with that for now.

Tests worth having: clicking the item with no active object logs the message and opens no form. With an object loaded, the editor gets the current animation time and the same RendererState instance. The state is registered at construction and unregistered on close. The designer wiring needs a quick manual check that the item appears under Tools and that its Click fires.